The crawler now lives in its own namespace, with the crawler class and its HTTP client inside it, and the flag for setting a project has a new name. The Crawler page no longer builds against this. It must still start crawls, stream log lines to its handler and restart cleanly on reindex.

The page is a component that is itself named Crawler. Its field type is Welbetor.Crawler, and it takes the singleton through Welbetor.Crawler.Instance. Once Welbetor.Crawler is a namespace holding the Crawler class, both references break. A bare "Crawler" won't work either, because inside this class it resolves to the page itself. So I use the full Welbetor.Crawler.Crawler for both the field type and Instance. Other pages that wrote Crawler.Client need the same full qualification, and probably anything else that is now ambiguous with the new namespace does too.

SetProject's flag is renamed from setupLogger to primeLog. Both call sites change: the one in initialisation, and the one before StartCrawl on reindex. Each still passes true, so the log is primed before this page's handler subscribes, and again before a fresh crawl. A page test should open the page for an uncrawled project and wait for "Completed" status and the page and asset counts. It should check that a "crawl complete" log line appears, then confirm reindex refetches pages and completes again.